The test helper that simulates reinstalling the app wipes persistentDataPath and resets the engine. It then returns while requests from the "removed" app may still be in flight. Those late responses can leak into the next scenario and make tests flaky. Reinstall should only return once the old app's outstanding requests have been answered.

Right now Reinstall deletes every entry under Application.persistentDataPath, recursing into directories and deleting plain files, and then calls Engine.Reset(). Nothing waits after the reset. Requests the previous app already sent can still be pending. When their answers arrive, the freshly reset engine or the next test step may act on them, which defeats the point of simulating a clean install. I'll have Reinstall block until Engine.RequestsInFlight reaches zero, using the existing Until helper with a limit of 600, and assert that the wait succeeds. That way a hang shows up as a clear failure rather than slipping through silently.

I wait after the reset, not before, so I don't depend on whether Reset itself fires off new requests. Engine.RequestsInFlight probably still needs a look to confirm it counts the right requests. The comment should say the removed app's last requests are answered. A test should check that after Reinstall no response from before the reinstall reaches the new session.